Several tests in the MPPAdmin test suite open a new playlist the same way. Each one selects the Playlists tab, types a name into the name box, clicks New and fetches the editor that opens. One test even wraps this in its own local lambda so it can do it twice. The steps are copied almost word for word, so the tests are noisy. A change to how the tab opens a playlist would mean editing every copy. I want that step written once and shared, and each test should read as what it checks rather than how it gets there.

Today three tests repeat the same preamble. They set `functionTab`'s SelectedIndex to 1, look up the `PlaylistTab` in `plistCtrl`, set its `nameBox` text to "evening" or "night", find `newBtn` with Controls.Find and PerformClick it, then read the `editor` field as a `PlaylistEdit`. In ADeletedPlaylistsNameOpensAnEmptyPlaylist the name, click and editor steps of that sequence are captured in a local `newEvening` Func, because it runs once at the start and again after the delete, to check that the reopened playlist is empty. These are copies of one action, "press New with this name and give me the editor", spread across tests.

The fix is a private helper on the test class. It takes the name, does those steps and returns the editor. I prefer it to promoting the local Func to a field, because a method with a name parameter covers all three tests, including the "night" one. It also removes the only reason for the lambda. It should select the tab itself rather than assume the tab is already selected. The second call in the delete test runs after other clicks, and re-selecting index 1 is harmless. Keeping the selection inside makes every call self-contained.

Two of the tests still need the `PlaylistTab` after opening, for `delBtn` and for the on-screen layout checks. They keep their own `Field<PlaylistTab>(ui, "plistCtrl")` lookup after the call. The "night" test never uses the tab again, so its local goes away. I'll check that each test still declares `tab` where it uses it. In the first test the tab lookup comes after the new call, and ordering doesn't matter since it's the same control instance. Returning the editor rather than the tab is the right shape. Every caller starts by reaching into the editor for `playlist` or `fileList`, and the delete test uses the return value inline in its Assert.Empty.

Each call site has to behave the same after the change. The first test starts the program, and the second copies files and restarts. Both then open the editor exactly as before. In the delete test, the final assertion now calls the helper with "evening" after `delBtn`. That still reads the `editor` field after the click, so it gets the freshly opened editor and not the disposed one. I'll add a short summary comment in the style of the file's other helpers.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions pin the behaviour: the layout bounds, the dropped-file order, the deleted json file and the empty playlist, plus `dialogs.Errors` staying empty. If they all pass unchanged, the helper reproduces the old steps faithfully.